The VFR join-hold release check refers to a congestion tier name that probably no longer matches the current tier enum. The task overrides also each name their OnEvaluate result tuple differently. The code should build cleanly, and every task should share one consistent signature.

In this task, the hold release computes tierLow as AirspaceCongestion.CurrentTier(atcAI) < AirspaceCongestion.Tier.Medium. The surrounding logic releases a hold early at low congestion and otherwise waits for the ETA from IsHoldEtaReached, once minHoldSeconds has elapsed. The tier enum is probably being renamed elsewhere so the middle level is Moderate, and this comparison has to follow. I still need to check that Moderate sits in the same position Medium did. If it does, "below the middle tier" keeps its meaning and the early-release behaviour does not shift. A test should pin down that a hold at the lowest tier releases once minHoldSeconds has passed, and that at Moderate or above it only releases when the ETA is reached.

The OnEvaluate overrides across the VFR and IFR tasks carry unrelated tuple element names, such as validResult/task/taskAircraft, shouldOverride/script/aircraftToHandle and success/gen/ac. Mismatched names against the base declaration probably cause compiler warnings or errors. Renaming every override to one chosen set would still diverge from the base. Instead I use the plain (bool, ScriptGenerator, Aircraft) form everywhere, which is the simplest way to stay consistent. Callers that read results positionally are unaffected. Any caller that reads results by element name still needs a look.